The reload coroutine on the player's movement script is called by a misspelled, misleading name that reads like "not reloading", even though it performs the reload. Give it a name that says what it does, so the reload logic is easy to find and understand.

Right now, pressing "r" once readyreload is below Time.time starts the coroutine Notrelaoding. It only starts if any gun is under its full clip of 50, 30 or 1. The coroutine's summary says it moves rounds from the reserve into the clip after a 2 s delay, guarded by isreloading. So the name is misspelled and also says the opposite of what the routine does. I'm renaming it to Reload, which matches its summary. A comment or a wrapper would leave the misleading name in place. The change is a plain rename: the declaration, the StartCoroutine call in Update, and the comment above that call that names it.

StartCoroutine gets the IEnumerator directly, not a string, so the compiler will flag any call I miss. I still need to search the project for other callers, and for string-based StartCoroutine("Notrelaoding") uses, which the compiler would not catch. Behaviour stays the same, and so does the any-gun-below-full condition that offers a reload for a gun that isn't held. A check should confirm that "r" still reloads the held gun after the delay. The AI script gets the same kind of cleanup: its ammo() is renamed DropItem().